The input and game-flow code is full of bare numbers: screen states written as 2 to 7, grabber and block directions as 0, 3 and 4, and special block colours as 6 to 9. Reading a check like `GameState == 4` or `wantmove = 3` means remembering what each number stands for, and the same numbers carry different meanings in different fields. This makes the gamepad, mouse and transition code hard to follow and easy to break. I want these values to have readable names throughout, with gameplay and screen flow behaving exactly as they do now.

The gamepad handler switches on `GameState` using literal values. 3 is the menu, 4 is play, 5 and 6 are the two instruction screens, and 7 is credits. It also sets `transition` to those same literals after calling `fadeout()`. The fade code moves `GameState` to `transition` once the fade finishes, and it treats 2 as the intro that chains to the menu. On the movement side, `grabber.wantmove` is set to 3 for left, 4 for right and 0 for none. The drop checks `grabber.dir == 0`. Elsewhere, `newblock(9)` asks for a random block, and 6, 7 and 8 mark the colours that cannot be goal blocks. The comments already act as a key to these numbers ("4 is the playing state and 3 the menu state"), which shows the literals are not readable on their own.

The numbers collide. 4 means both "playing" and "move right", and 3 means both "menu" and "move left". A reader has to check which field is being compared before the value means anything. I will give every one of these values a named constant: `INTRO`, `MENU`, `GAME`, `INSTRUCT1`, `INSTRUCT2` and `CREDITS` for screens, `NONE`, `LEFT` and `RIGHT` for movement, and `Z`, `M`, `K` and `Q` for the special block colours. Each constant keeps its current numeric value. This is a pure rename, so every comparison and assignment in the gamepad handler, the mouse handler, the level setup and the fade logic must use the names.

An enum is the obvious alternative, but `GameState`, `transition`, `wantmove`, `dir`, `color` and the argument to `newblock` are probably plain ints. They are also compared against one another and against values from `rnd.Next(0, 6)`. Switching to enums would add casts across the structs and the random-colour code for no change in behaviour. Named int constants slot straight into the existing comparisons. I will keep the movement constants separate from the state constants, even though `GAME` and `RIGHT` share a value, so each name reads correctly in its own field.

The values themselves are the main risk. `LEFT` must stay 3, `RIGHT` must stay 4, and `NONE` must stay 0. The release logic clears `wantmove` only when it still equals the value set on press, and `grabber.dir` is compared with the same `NONE`. `Z` must stay 9, and `M`, `K` and `Q` must equal 6, 7 and 8. The goal-block rule redraws exactly those colours from 0 to 5. Some comments still refer to "state 3", "state 6" or "still 3". They stay correct only because the values are unchanged, and I probably want to reword them to use the names later. The char `'Z'` written into `grid` is a separate thing from the colour constant `Z`, and it must stay a char literal.

Other code probably still uses these literals: the keyboard handler, the draw code that picks screens by `GameState`, and any block movement that sets `dir` to left or right values. Those need a look so the naming is consistent across the project. I also have to check that none of the new short names, especially single letters like `Z`, `M`, `K` and `Q`, clash with existing members or locals in the class.

Behaviour should be byte-for-byte the same, so a test should pin the transitions. From the menu, Start and B go to play. A on the new-game entry goes to the first instruction screen for a first-time player, and to play otherwise. The first instruction screen goes to the second. The second goes to play only when `!played_game && clicked_new`, and to the menu otherwise. Credits returns to the menu. Holding left or right sets the matching `wantmove`, and releasing clears it only if it still matches. A drop happens only with `dir` at none, a held block, and an empty cell below. Goal blocks never end up with colours 6 to 8.